Opening an enhanced resource from the Open dialog, or through the window-opening path meant for enhanced resources, gives a plain text window instead of the enhanced resource window. Users lose the research view that an enhanced resource exists to provide. An enhanced resource should open in its own enhanced window, and an already open one should be reused. The UI test fixture should pin this down with a real enhanced resource and its research data. While there, coverage is wanted for Scripture Burrito import and interlinear setup. Forms that the test suite opens should close without prompts.

Right now `OpenEnhancedResourceWindowFor` just forwards to `OpenTextWindowFor`. `OpenNewWindow` always builds a `TextForm` for any non-null `ScrText`. So there is no path that makes a `MarbleForm` at all. The Open dialog hands its chosen texts to `main.Windows.OpenNewWindows`, which probably ends up in `OpenNewWindow`, and that also yields a text window for an enhanced resource. The cause is the missing type check: a `MarbleScrText` gets treated like any other project.

I could fix only `OpenEnhancedResourceWindowFor`, but the Open dialog would still go through the generic path and get a `TextForm`. Putting the branch in `OpenNewWindow` catches both. If the text is a `MarbleScrText`, it creates a `MarbleForm` for the verse and calls `LoadBible`; otherwise it keeps the `TextForm`. `ShowWindow(window, openAs)` stays common to both. `OpenEnhancedResourceWindowFor` then first looks for an existing `MarbleForm` with `FindWindow<Marble.MarbleForm>(scrText, true)` and only opens a new one if none is found, so a second request doesn't stack duplicates. One thing to check: that method no longer uses its `openBehavior` argument, and I need to confirm callers don't rely on it.

For the test, the fixture needs a real enhanced resource. Under `_Resources` I create `MWTER`, with a `TranslationInfo` of `MarbleResource::` and a Matthew file. I also create an `SDBG` entry marked with `MarbleResearchData` set to `T`, because the enhanced window probably needs research data to load. The test takes `MarbleDataAccess.Default.AvailableBibles.Single()`, so the fixture must yield exactly one bible. It then calls `OpenNewWindows` with one `ItemToOpen`, as the dialog does, and asserts that the docked `MarbleForm` has that same `ScriptureText`. That checks both the window type and that the right resource was loaded. I still need to confirm that `SDBG` is not counted among the available bibles, or `Single()` will throw.

The `Opens` helper closes every new form with `form.Close()`. Some dialogs may ask about unsaved changes, and that would stall the run. I'll have it press the form's `CancelButton` first. It then calls `Close()` only if the form is still visible and not disposed. Forms without a cancel button fall back to the old behaviour.

The fixture also swaps `ErrorReporter.Default` for one that collects errors, and it never puts the program's reporter back. I'll keep the original in a field during setup and restore it in teardown after the main window is disposed. That way later fixtures in the same process don't inherit the collecting reporter.

Two more menu paths lack coverage, so I'll add tests for them. The Scripture Burrito import menu item (`consumeScriptureBurritoToolStripMenuItem`) should open some form. I don't pin its type, only that clicking the item brings a dialog up. `SetupInterlinear`, called through `Access` with `main`, the project and `40`, should open an `InterlinearSetupForm` whose title mentions `MWT`. `40` is probably the book index for Matthew, but I need to check.